The grid context menu's Copy and Select All Rows only act on the main bill grid (dtG01), even when the menu is opened on the company grid. Users who right-click the company grid end up copying or selecting the wrong data. Both actions should work on whichever grid the menu was opened from. Separately, the search treats an unselected branch combo (no item chosen) as if a specific branch were picked. Only real branch choices should narrow the results, and "all branches" or no selection should not.

Right now ctCopy_Click always fills tbCopy from dtG01.GetClipString(), and ctSelectAllRows_Click always clears and refills dtG01.SelectedItems. The same ctMenuStrip is probably attached to dtGCompany too, so opening it there still operates on dtG01. ContextMenuStrip.SourceControl reports which control opened the menu. I'll compare it to dtGCompany and fall back to dtG01 otherwise, so the existing behaviour holds when the source is dtG01 or anything unexpected. Giving dtGCompany its own menu strip would also work, but it would duplicate handlers and designer wiring for no gain. For select-all I pick the grid once into a local GridEX and loop over its RowCount, which keeps the loop unchanged.

In btSearchClick, the branch filter condition is SelectedIndex != 0. That means SelectedIndex of -1 (nothing selected) enters the branch-building block, even though no branch was chosen. Changing it to > 0 means only actual branches filter, while both the "ทุกสาขา" entry at index 0 and -1 skip it. The comment beside the Items.Insert of that entry should state the new condition so it stays accurate.

Tests should check three things. First, Copy opened from dtGCompany puts that grid's clip string in tbCopy. Second, Select All from dtGCompany selects every one of its rows and leaves dtG01's selection alone. Third, a search with the branch combo at -1 or 0 adds no branch condition to tWhere.